When the native database is MySQL or MariaDB, the import wizard cannot build a target connector for it. The factory method handles SQL Server and Oracle but returns nothing for the MYSQL database type. Imports into a MySQL-backed installation should work the same way they do for the other supported databases.

The method that builds the target connector switches on the configured database type. It has cases for the existing types, including Oracle, which also copies UseTnsName and TnsName. There is no case for MYSQL, so targetconnector stays unset and callers get nothing back. A MySQL connector class, MySQLDBDataConnector, now exists. It is modeled on the SQL Server one, builds its connection string from DataSourceName, DBPort, DatabaseName, UserName and Password, and parses the port only when it is non-empty. So all this switch needs is a case that creates it and copies those values from ConnectionParameters.

I keep the case in the same shape as its neighbours, assigning the base-class properties directly with no cast. MySQL has nothing like TNS names to carry over. If DataSourcePort holds a non-numeric string, uint.Parse in the connector will throw. I leave that to the connector, though the parameters dialog probably deserves a look. A test should check that the MYSQL type returns a MySQLDBDataConnector whose connection string contains the configured server, port, database and user.